Starting a new cooldown right after the previous one ends, or the reverse, can leave the button icon or the spin meter at the wrong transparency. The fade that is still running keeps overriding the alpha just set. Each state change should show the intended visibility immediately and reliably.

When a cooldown starts, the code fades out buttonIcon over 0.15, sets spinMeter's alpha to _alpha, zeroes its fill, and starts CooldownRoutine. When the routine finishes, it sets buttonIcon's alpha to 1 and calls FadeOut on spinMeter. FadeOut probably drives a LeanTween alpha tween on the object's gameObject. The bug is that any tween still running keeps writing alpha after the direct UGen.SetAlpha call. If a cooldown restarts while spinMeter is still fading out, the meter slides back to invisible. If the cooldown ends while buttonIcon is still fading out, the icon disappears again.

The fix is to call LeanTween.cancel on the target gameObject right before each direct SetAlpha. That is enough and needs no tween-tracking state. It does cancel every tween on that gameObject, so I should still check that nothing else tweens these objects. A test should start a cooldown, end it, and restart it within the fade time. It should then assert that spinMeter's alpha stays at _alpha and that buttonIcon stays at 1 after a cooldown ends during its fade.